The TellStick plugin engine still uses the old DeviceFeature member names: Device_On, Device_Off, Device_Special, Device_Alert and Device_DimSet. Its warning log also builds its category by hand from the module name. The shared enum and the logging categories have been renamed across the server, so this file no longer matches the rest of the codebase. Bring it into line with the new naming so the server builds and plugin-requested device actions still reach the right TellStick calls. Log entries should use the same plugin category as the other engines.

Right now this engine reads DeviceID, Action, DimLevel and, when present, DimLevelValueType from the event data. It parses Action into DeviceFeature and switches on it. The Device_On member goes to tdDim when dimLevel is strictly between 0 and 100, and otherwise to tdTurnOn. Device_Off goes to tdTurnOff, Device_Special to tdLearn, Device_Alert to tdBell and Device_DimSet to tdDim. Any other value throws a PluginException. When parsing or dispatch fails, the catch logs a warning under the category string Module.BusinessAccess + " - Plugins".

The DeviceFeature enum now uses TurnOn, TurnOff, Learn, Bell and DimPercent, and other code, such as the external event mapping, is also being switched from On and Off to TurnOn and TurnOff. I map each old member to its new name one for one. That leaves the dispatch unchanged: the dim range check, the tdDim, tdTurnOn, tdTurnOff, tdLearn and tdBell calls, and the default throw all stay as they are. The dimLevel rule that only a turn-on action reads DimLevel also keeps the same meaning. The sibling plugin engine has the same hand-built log category, and there it is being replaced with Constants.LOG_CATEGORY__PLUGINS. I use that same constant here rather than keeping the string, so the two engines cannot drift apart.

One side effect needs a note. Action strings are parsed with Enum.Parse, so any plugin that still sends "Device_On" or one of the other old names will now fail to parse. It will land in the catch and log a warning. I should check whether any plugins or stored events send those old strings. A test should confirm that each new action name reaches the matching wrapper call. It should check that TurnOn with DimLevel 50 dims while 0 or 100 turns fully on, and that an unsupported feature still throws PluginException.